Several scripts still cast the result of Instantiate with "as RectTransform", "as GameObject" or a prefix cast, even though the generic Instantiate already returns the right type. These casts are noise, produce redundant-cast warnings, and make the code look inconsistent. They should go without changing behaviour.

In PartyHero, both the hero card creation and the MsgPanel creation call Instantiate on a RectTransform and then cast with "as RectTransform". Unity's Instantiate has a generic overload. When the argument is typed as RectTransform, that overload is chosen and returns a RectTransform. So the cast does nothing, and "as" would only hide a failure behind a null. Dropping it keeps the same runtime object and the same later use of rt and PanelInstance: name, scale, position, parent.

I'm applying the same cleanup across the other scripts for consistency: itemSellDialog, ScrollController, QuestScrollController, chest, battle, Game_Tutorial_Start, InstantateAsyncManager. PartyHeroDrugDrop also gets the same treatment for its Instantiate cast and for its redundant Vector2 casts on currentPoint and on a new Vector2. One edge case to keep in mind: a cast is only redundant when the argument's static type already matches. Where a prefab is held as a plain Object, removing the cast would not compile, so I'm checking each call site's declared type. There is no behaviour to test. A clean compile with no new warnings, plus the panels still appearing in place, is enough.